The grsvr6Lib COM interop interfaces, IGRPictureBox among them, mark hidden members such as _ObjSave, _ObjLoad, _RealViewBackColor and _ControlHandle with a raw numeric flag. Across files it is written as (short) 0x40, 0x40, 64 or ((short)(64)), which is hard to read and easy to get wrong. The hidden marking should be written the same readable way everywhere, and the emitted interop metadata must stay exactly as it is.

IGRPictureBox passes TypeLibFunc((short) 0x40) to the hidden members _ObjSave, _ObjLoad and the getters of _RealViewBackColor and _ControlHandle. It also passes TypeLibType((short) 0x10c0) on the interface. The value 0x40 is the hidden function flag, so I will use the TypeLibFuncFlags.FHidden overload. That states the intent and has the same value, so the attribute's Value and COM visibility do not change. On TypeLibType I only drop the redundant short cast. The literal 0x10c0 fits in a short, so the compiler picks the same constructor either way. I keep it numeric rather than spelling out a combination of TypeLibTypeFlags members. That is a separate and riskier rewrite, and leaving it alone keeps this change purely cosmetic.

The sibling interfaces in the library, IGRFieldBox and the other control and section interfaces, use the same members with the same spellings in various forms. They all need the same substitution, or the style stays inconsistent. Other files in the library probably need it too and still need a look. Nothing else should change: DispIds, ComAliasName and MarshalAs stay as they are. A test should use reflection on these interfaces to confirm that each hidden member's TypeLibFuncAttribute.Value still equals 0x40. It should also confirm that the interface's TypeLibTypeAttribute.Value is still 0x10c0.